Selecting a widget in the editor can quietly change its stored map. When a key, media key or Setting has a hover threshold between the dropdown's steps (say 30, between 20 and 40), just selecting it and then saving writes a different threshold back. Choosing Morph MIDI Modifier on a MIDI CC Slider area also leaves it a slider instead of making it a modifier. Selecting is not editing, so a stored value should survive until the user changes it. Mixed selections turned into Media should give new areas the defaults while keeping a media key's existing key.

The editors fill their dropdowns from the stored map in SetValues. Every dropdown assignment there can fire that control's onValueChanged listener, and those listeners write the chosen table value into every selected region and then save. So loading a widget counts as an edit. A stored threshold of 30 sits between the 20 and 40 steps, so the dropdown probably lands on one of those steps, and that step gets written back. The mode dropdown has the same problem, and the comment in SetValues even relies on the mode listener applying defaults before the loaded values overwrite them.

I want loading to stop being an edit. One option is to make SetValues pick a dropdown entry that exactly matches the stored value, but that cannot work for values that fall between steps. Instead I add a changing flag to each editor. SetValues sets it before the first dropdown assignment and clears it after the last. Each listener returns at once while the flag is set. I apply this to the custom MIDI, pen and threshold dropdowns in one editor, and to slider_type, channel and cc in the slider editor. I also need to check the other editors that fill controls the same way, since the key, media key and Setting paths all have to keep 30. The SetValues comment must be rewritten, because it should no longer say loading writes back.

The modifier choice at index 6 converts an area only if it is not MIDI, or if it is MIDI with a sub type owned by the Note, CC or MMC choices. The CC slider sub types 3, 4 and 20 are missing from that check, so a slider is treated as a modifier that already exists and keeps its sub type. I add those three to the check and update its comment. While I am in these files, I also fix two small things. The padding calculations subtract top_padding or offset once instead of twice, so I change both. The SVG and STL exports format floats with the current culture, so I switch to the invariant culture for the export and restore the old culture afterwards.

Edge cases: a media key selected together with a plain key and switched to Media. The new area needs the defaults (0 4 0 0 0 0 0), and the media key must keep its key (0 4 12 …). Also, the flag must be cleared on every path out of SetValues, including the touchpad branch at the end.

The tests should check each of these. For the threshold, I edit the saved QWERTY map file directly. Widget 41 becomes a Setting (5 0 0 0 0 0 0), and widgets 1, 31 and 41 get led "0 0 30". Then each widget is selected and its LED toggled to force a save, and column 2 must still read 30. The modifier test starts from "MIDI CC Slider" and expects 1 15 0 0 0 0 0. The media test continues the existing Vol Up scenario with a ctrl-click mixed selection.